The StdCtrls control classes (TGroupBox, TLabel, TEdit, TMemo, TComboBox, TButton, TCheckBox, TRadioButton, TListBox, TScrollBar, TStaticText and their TCustom* bases) cannot be created with an owner. Delphi code expects to write something like TButton.Create(Self) and get a component owned by the form. It also expects a class reference to construct an owned instance through the virtual constructor. The base control classes now take an owning Component. Each StdCtrls class needs to accept and pass on that owner so that owned construction works the same way it does in Delphi.

Right now each StdCtrls class is an empty partial declaration, such as TButton : TButtonControl { }. TCustomGroupBox and TRadioButton have bodies, but those hold only their nested class-reference types. None of them declares a constructor, so each one relies on the implicit parameterless constructor, which calls the base class's parameterless constructor. That used to work because TControl derived straight from Component. Now TControl derives from DelphiComponent and has a TControl(Component AOwner) constructor. TWinControl, TCustomControl and TGraphicControl follow the same pattern. Those base classes probably no longer have a parameterless constructor, so these descendants would stop compiling. Even if they did compile, they would drop the owner.

The ClassReference base now has a virtual CreateInstance(Component AOwner) that calls Activator.CreateInstance(InstanceType(), AOwner). That call finds its constructor by reflection at runtime. If TButton has no public constructor that takes a Component, the compiler won't object, but the call fails when it runs. So every concrete control that can be instantiated through its class reference needs a public (Component AOwner) constructor. That includes TCustomGroupBox and TRadioButton, whose class references are akb and akp.

The fix is simple and mechanical. I give each class a public constructor taking Component AOwner that only chains to base(AOwner). I keep it on one line in the compact declarations, and put it in the body for TCustomGroupBox and TRadioButton. I could add a parameterless constructor to TControl to keep the old shape. But that hides the owner and doesn't match Delphi's TComponent.Create(AOwner) contract. It would also leave CreateInstance(AOwner) unable to find a matching signature. The Forms, Menus and ImgList classes get the same treatment, so I follow the pattern they use. The file needs using System.ComponentModel so that Component resolves.

There are a few edge cases. TCustomComboBoxStrings derives from TStrings, not a control, so it gets no owner constructor. TStrings probably has abstract members it doesn't implement, so I mark it abstract. That fits the Delphi design, where concrete combo-box string lists are subclasses. It also means nobody should construct it directly through a class reference. TButtonActionLink derives from TActionLink, which isn't a component, so I leave it alone. I also have to keep every constructor public rather than protected. Activator.CreateInstance(Type, object[]) only binds public constructors, unlike the nonpublic-allowed overload used by the parameterless CreateInstance.

Other things probably need a look as well. ExtCtrls, ComCtrls, Grids and other units likely declare controls deriving from TWinControl or TCustomControl in the same empty style, and they need the same constructor. Any code that does new TButton() or uses the parameterless CreateInstance on these types has to pass an owner, or nil where Delphi would pass nil. The base constructors must accept a null owner.

For tests, I want to check that each listed class can be built through its class reference with an owner. CreateInstance(owner) on the TRadioButton and TCustomGroupBox references should return an instance of the right type without a MissingMethodException. A test should also construct with a null owner to confirm that path works. I'd check that TCustomComboBoxStrings is abstract and that the assembly still compiles with all descendants chaining correctly. Finally, where the base tracks ownership, I'd check that the owned component shows up in its owner's component list.